Data-access classes don't agree on the reader type that `dtrSelectSQL` returns. Some expect a SQL Server `SqlDataReader`, others an OleDb `OleDbDataReader`. That ties each class to one provider, so one database helper can't serve them all. Every caller should consume a single, provider-neutral reader so the same access code works whatever backend is in use.

The query methods in this class (by id, by parentid/personalter with status 1, and the list by parentid) assign the result of `m_db.dtrSelectSQL` to a `System.Data.SqlClient.SqlDataReader` and pass it to `FormDataHandler`. Sibling classes do the same with `OleDbDataReader`. The variable type therefore encodes the provider, and those files also pull in `System.Data.OleDb` only for that. Once `dtrSelectSQL` is made to return a `System.Data.DataTableReader`, every caller has to declare that type. It is in `System.Data` and carries no provider dependency.

I could declare the variables as `IDataReader` or `DbDataReader`. But the helper will return `DataTableReader`, and I'd rather match it exactly than widen the type here. The query strings and the `fdh.check()` flow stay as they are.

Other things still to check:
- `FormDataHandler` must accept a `DataTableReader`, or a base type it derives from. Its constructor probably needs adjusting.
- Any code that relied on SqlClient-specific reader members needs a look.
- A `DataTableReader` is disconnected, so closing it no longer frees a live connection.

A test should load a record by id and by parent and confirm the same field values come back as before.